When the game server connection drops while the player is in the lobby, the app only reports the loss and does nothing further. The lobby should reconnect by itself: open a new connection, log in to the client service and the game server again, and reload the profile, bonus, gifts and coupon stats. Then the player isn't left with a dead lobby. Game server logouts that are made on purpose, such as during an account merge or a social logout, must not trigger this.

Today the lobby view starts its context, clears `LobbyModel.SelectedGame`, starts the `WatchDog` and dispatches `ProcessCouponLinkCommand`. `ApplicationSignal.ConnectionLost` fires when the session dies, but nothing in the lobby listens for it, so the player stays on a disconnected lobby. I'll inject the signal into the lobby view and add a listener next to `WatchDog.Start()`. The listener dispatches a reconnect command on the context `Dispatcher`, the same way the coupon command is dispatched. In `OnDestroy` I remove the listener before `base.OnDestroy()`, while the injected instance is still reachable, as the watchdog comment already notes. That keeps a destroyed lobby from reacting to a later loss.

Tying the listener to the lobby's lifetime, and not wiring the signal globally, means reconnects happen only while the lobby is up. I still need to check that intentional logouts don't raise `ConnectionLost`. The tests should pin down that killing the session in the lobby opens a second session and sends `LoginRequest`, `ProfileDataRequest` and `GetDailyGiftRequest` in that order. They should also pin down one each of the client login, profile and bonus HTTP calls, plus coupon userStats. Finally, the merge and logout flow should make no extra client login.